In Level10, when a star/point trail pair starts, the second trail's first star shows up in the wrong place. Its state (alpha, position, scale) is kept at slot (2*i+1)*100. The code activates, moves and scales a different object instead, at (2*i)*100+1, which belongs to the first trail's sequence. So the second trail's opening star either never appears where it should, or it clobbers a star from the first trail. The second trail's first star should be the object whose state is set up for it. The same mistake exists in several other levels.

Right now the setup for pair i sets ZVEZDICA_POEN_SRCE_ALPHA to 1 at both (2*i)*100 and (2*i+1)*100. Position and scale for the second trail are also read from (2*i+1)*100 in aktuelnaPozicijaX/YZvezdicaPoenSrce and scaleZvezdicaPoenSrce. But the GameObject it calls SetActive on and writes localPosition and localScale to is prikazZvezdicaPoenSrce[(2*i)*100+1]. The comment above admits the state slot and the object slot differ and treats this as intended. I read it as a typo that got copied into the comment. Index (2*i)*100+1 is the second star of the first trail. Each trail probably owns a block of 100 slots, with slot 0 of the block as its first star. So the second trail's head stays hidden, and the first trail's next star gets its position and scale early.

The fix is to point all three object accesses at (2*i+1)*100 and rewrite the comment to say each trail's first star lives at its own state slot. I considered the other option: keep the object at (2*i)*100+1 and move the state there instead. That would contradict the alpha and animation-flag setup, which already uses (2*i+1)*100. The rest of the per-star code probably does too. Moving the object index is the smaller and consistent change.

The same copy-paste pattern needs fixing in Level04, Level08, Level09, Level12 and Level17. Some of those also reset timeOfAnimationZvezdicaPoenSrce at (2*i+1)*100+1. Level08 also reads the X position from (2*i+1)*100+1. Those stray +1 indices need to go as well. Level10's timer reset is outside these lines and still needs a check for the same slip. For an edge case, the arrays must hold at least (2*i+1)*100 entries for the largest i, which they probably already do because that slot is written for alpha. A test should start a pair and check two things: object (2*i+1)*100 is active with its stored position and scale, and object (2*i)*100+1 is left untouched.